The boot test checks the shared game log for exceptions. That log keeps growing as later tests drive the game, so an exception thrown by some other test can make the boot check fail, depending on order. Captured exception lines also carry no hint of where they were thrown. The boot check should look only at what happened during boot, and exception entries should say where they came from.

Right now `Game.Boot` hooks `Application.logMessageReceived` and appends "type: message" to the static `Log`. Since `Boot` runs only once (the `booted` flag), every later test adds to the same list. The boot test's "no Exception lines" check therefore depends on what ran before it. New test classes such as the co-op and stats tests exercise networking and leaderboards, so this is likely to start failing. I will take a snapshot of `Log` as `BootLog` at the end of `Boot`, after the menu is up and the 120 settle frames have run. I will copy it under the same lock the handler uses, and the boot test will assert against the snapshot. I could instead clear `Log`, but other tests read from an index into `Log` (`logStart`), so appending stays as it is.

When an exception does get logged, only the type and message text are kept, which makes failures hard to trace. For `LogType.Exception` I will append " @ " and the first line of the trimmed stack. The line still starts with "Exception", so `StartsWith` checks keep working. I should check that the handler never receives a null stack.